When I leave a room with the home button and open it again from its tile on Home, only the paving comes back. If I rotated the floor or hid an area, those are lost. The room should reopen exactly as I left it: paved, turned and hidden.

The home button already saves the room's scheme, and reopening the room from its tile restores what each surface is paved with. The existing test checks that Window_Main is shown and that DM_01 is still paved with "101". The floor's rotation probably lives only in the live material, read through ShaderUtility.GetGlobalRotation. Area visibility probably lives only in the scene objects' active state. Neither seems to be written into the scheme, so both reset on reload. I plan to save them with the paving and re-apply them on load, rather than rebuild them separately. That needs a look at the scheme's save and load paths, and existing schemes without these fields should still load.

I'll extend the round-trip test. It enables Rotate_Toggle, taps DM_01 once, and hides an area from the options window. It then closes that window so the home button is reachable. After reopening from the tile, it asserts that paving is "101", the floor rotation is 45, and QHP_01 is inactive in the hierarchy.